The contract types are spread inconsistently. The presentation pronunciation status, the enrollment failure kinds and some namespace imports sit in files where they do not belong. The runtime frame codec also treats any operation it does not list as unscoped, so new operations silently skip generation checks. I want the contract types in coherent homes and frames generation-scoped by default.

Right now the presentation contracts file declares PresentationPronunciationStatus (Idle, Requesting) right next to PresentationPronunciationState, which uses it. Another contracts file holds EnrollmentFailureKind beside presentation enums. LookupPresentationState's file imports the Pronunciation and Sanitization namespaces. I am taking these declarations and imports out of the general presentation files. PresentationPronunciationState still refers to PresentationPronunciationStatus, so the enum has to resolve from exactly one place, probably the pronunciation contracts. I need to check that no duplicate is left, that every consumer still compiles, and that dropping the usings leaves nothing in LookupPresentationState unresolved.

In RuntimeFrameCodec, generationScoped is true only for an allow-list: Compatibility, Capture, Interactive, Pinned, Trigger and Health. Any other operation must carry Guid.Empty. I am flipping this to a deny-list. AgentReady, the Ownership* operations, CopyRequest and CopyResult, OverlaySet and OverlayClear, and ShortcutTarget stay unscoped, and every other operation requires a non-empty generation. A deny-list fails closed for operations added later. I still have to check whether any existing operation outside both lists now changes scope, and make its encoders supply a generation. Tests should cover every RuntimeOperation value. A scoped operation with an empty generation, and an unscoped one with a non-empty generation, must both throw CompatibilityProtocolException.